On a case-sensitive local filesystem, the site setup in the FTP backend does not operate on the same folders as the rest of the site layout. It builds paths with a lowercase "inetpub" (ftproot, wwwroot and the sitewwwroot link target), while the site directory structure is expected to use "Inetpub". The result is that permissions are applied to the wrong path, or fail outright, and the user's link points at a folder that does not exist. Site setup should consistently target the Inetpub folder so that ACLs and links land where the site content actually lives.

The backend builds its domain paths by appending fixed fragments to domainfstpath. Four places spell the fragment as lowercase "inetpub": the anonymous Read|Execute grant on ftproot, the uploader grant on wwwroot, the wwwroot entry in the directory structure hashtable, and the sitewwwroot link created in the user's directory. On Windows, case does not matter by default, so the two spellings reach the same folder there. The file helper layer now appears to translate paths through WindowsPath.Local before touching the disk, for directory creation, existence checks and link creation, and probably onto a case-sensitive store. Once case matters, "inetpub" and "Inetpub" are different folders, and the permission calls and link target miss the real ones.

I am normalising every occurrence to "Inetpub" rather than trying to make lookups case-insensitive. A single canonical spelling is simpler and matches the directory layout the tests build. Folding case inside the path translation would hide the mismatch and could collide with folders that differ only in case. Other literals in the same methods, such as "\Users\Public", "\LocalUser" and "\LogFiles", already use capitalised names. I still need to look for any remaining lowercase "inetpub" references in other backends or configuration, because any one left would reintroduce the split.

The SetSitePermissions test needs to create its fixture folders under "\Inetpub\ftproot" and "\Inetpub\wwwroot". It should then assert that the ACL on ftproot holds exactly the anonymous Read|Execute entry. It should also assert that index.html under wwwroot carries the uploader group's FullControl entry. That way the test fails again if the spelling drifts.